The registry test for FileCleanerCom leaves its scratch key under HKEY_CURRENT_USER\Software behind whenever an assertion fails or a delete call throws partway through. Repeated failing runs then pile up stray BrowsersExtensionsTests-GUID keys in the user's registry. The test should always remove what it creates, whether it passes or fails.

The test creates a unique subKey under HKCU with a child Key and a Value. It then calls FileCleanerCom.Instance.DeleteRegistryValue and asserts the key has no value names. Then it calls DeleteRegistrySubKeyTree and asserts the subkey is gone. Cleanup only happens as a side effect of the code under test working. If the first assertion fails, or either COM call throws, nothing deletes the tree and it stays in the registry. I'll wrap everything after the key is created in try/finally and call Registry.CurrentUser.DeleteSubKeyTree(subKey, false) in the finally. Passing false as throwOnMissingSubKey matters because on the normal path DeleteRegistrySubKeyTree has already removed the key, and the cleanup must not throw then or hide a real failure.

I'm not moving this into a Dispose like the Internet Explorer tests use. Those tests track their keys in fixture fields, but here one local key is enough. The assertions stay the same. They still check that the value is gone first and then that OpenSubKey returns null.